The data-access classes repeat the same wrapper every time they return a plain list of rows: open the connection for the user, run one query, and wrap the rows in a FunctionResponse. Some places build the response with the Ok helper and others build it by hand with status "ok", so the same idea is written in several slightly different ways. This makes every list lookup noisy and easy to get subtly inconsistent. I want each simple list lookup to be a single, uniform call on the connection info, while every endpoint keeps returning the same rows in the same response shape.

Today a method such as getStockiest, getSalesHierarchy, Distinct, Channels, checkForceClosedVoucher or viewPIWiseBranchTransferOutVoucherData calls _dbConnectionInfo.Run with a lambda that awaits con.QueryAsync and passes the rows to Ok. Some take a type argument, for example QueryAsync<string> for the distinct segment values and the force-closed voucher numbers, and QueryAsync<ChannelHierarchy> for the channel lists. Elsewhere in the data-access layer the same job is written as new FunctionResponse { status = "ok", result = await con.QueryAsync(...) }. The query, its parameters and any type argument are the only parts that actually differ between these methods. The connection handling and the response wrapping are copied every time.

The problem is duplication, not wrong behaviour. Each copy of the lambda is a place where someone can forget the await, wrap the result differently, or drift from the error handling that Run provides. Having two spellings of the success response, Ok and the hand-built FunctionResponse, also makes it harder to see that these endpoints all do the same thing. The fix is to move that pattern into one place on the connection-info object, so that each lookup states only its SQL, its parameter object and its row type.

I'm going with a getList method on _dbConnectionInfo that comes in two forms. The untyped form returns dynamic rows, and the generic getList<T> keeps the typed results that Distinct, Channels and the string lookups rely on. I could instead write a private helper inside each data-access class, or keep calling Run and only tidy up the lambdas. But the repetition runs across many classes, and the helper belongs next to Run, where the connection is already handled. getList should build on Run, so that whatever Run does about opening the connection and reporting failures still applies. It should also produce the same response Ok produces. I still need to check that Ok sets status to "ok" with the rows as result, exactly like the hand-built responses, so that merging the two spellings changes nothing a caller can see.

The parameter object has to be optional. Distinct, getSalesModeList, getGRNList, getItemList, getLocationGroupList, getnormsetting and CheckReceipe pass no parameters at all, while the others pass anonymous objects such as new { SOCODE } or new { type, parent }. With no argument, getList should send null, the same as calling QueryAsync without parameters. Distinct still builds its SQL by interpolating the column name. That part stays as it is, since only the call around it changes. Channels passes a null parent for the top-level segment, and that has to reach the query unchanged, so that @parent IS NULL still works.

This is a mechanical rewrite, but it has to be done everywhere the pattern appears. That covers this class and the other data-access classes: the report and voucher lookups, location names, recipe queries, sales modes and GRN lists, item lists and opening stock. Each call needs the same SQL text, the same parameters and the same type argument as before, because a dropped <string> or <ChannelHierarchy> would change what the client receives. Methods that do more than run one query, such as those returning several result sets, stay on Run.

A test should pin down that getList and getList<T> return status "ok" with exactly the rows the query yields, both with a parameter object and without one. It should also check that an error inside the query comes back the same way Run reports it today. For one typed case such as getSegmentData and one dynamic case such as getStockiest, the serialized response should match what the old code produced.